Turning the attached Enable property off leaves the element still collapsing and reappearing whenever its IsEnabled changes, and each time Enable is set to true another handler piles up. Enable should really switch the behaviour on and off, with a single handler at most.

Right now the Enable change callback casts the target to UIElement. When the new value is true, it sets Visibility from IsEnabled and attaches a fresh lambda to IsEnabledChanged. That lambda captures el and is never detached. Setting false does nothing, so the behaviour keeps running. Repeated true assignments stack more closures, each doing the same work. Because every lambda is a distinct delegate, none of them can be unsubscribed.

I'll move the body into a static method that reads the element from the sender. A static method gives the same delegate every time, so -= actually works. At the start of the callback I detach it unconditionally, and I reattach it only when the value is true. This keeps a single handler no matter how often true is set. Setting false still leaves the current Visibility alone, and the comment should say so.

A test should set Enable to true twice and check that toggling IsEnabled still updates Visibility correctly. It should also set Enable to false and check that toggling IsEnabled no longer touches Visibility.